The add-request web-service method on c__n_elrilin_addrequest leaves its property transaction connected when it returns. This covers both the early return after CRM data validation fails and the normal return. Database connections build up across calls. The method should disconnect before returning on every path.

The method builds st_req_creation and uses proptransobj for its database work. When the CRM validation/check fails, it sets request_id to 0, ws_status to -1 and a "CRM data validation/check failed - " message, then returns straight away. Otherwise it calls of_get_settings, does the request work and copies error_status and errormessage into the result if needed before the final return. Neither exit stops proptransobj, so each call probably leaves a live connection behind. Many other web-service methods in the project are getting the same treatment, each calling PBSQL.Stop on their transaction before returning.

I'll call PBSQL.Stop(PBSession.CurrentSession.rtthis, proptransobj) right before each of the two returns. I won't use a single shared exit, because it would mean reshaping the early-return flow. I still need to check whether proptransobj is always valid and connected by the time the validation fails, since some sibling methods guard the call with IsValid. A test should confirm that the transaction is disconnected after both the validation-failure call and a successful call, and that ws_status and ws_message are unchanged.